The HostInterface code has unclear or misspelled local names and comments that make it harder to read. Examples are the temporary slice buffers named "facesTempBuf", and a doc comment that says "naseAddress" when it means a base address. The names and comments should be cleaned up so they say what they mean. Behaviour must stay exactly the same.

In this file, two write paths copy a slice of the caller's buffer into a fresh array before handing it on. One goes to itp.WriteTargetMemory and the other to itp.WriteTargetIO, because neither call takes a start index. In both, the local is called facesTempBuf, a name whose meaning is unclear and says nothing about its role. The summary on GetHostBaseAddress reads "naseAddress", which looks like a typo for base address. I'm renaming both locals to tempBuffer and fixing the comment to say "base address". The same cleanup covers the sibling files. There, bufffy becomes tempBuffer, the loop counters c and c2 become i and j, probeCPUInteface becomes probeCPUInterface, and the garbled region labels get fixed. Using one name, tempBuffer, everywhere keeps the pattern easy to recognise across files.

These are pure renames of locals and private fields plus comment text. The Buffer.BlockCopy calls, the lengths passed (tempBuffer.Length in one place, size in the other) and the exception handling stay as they are. The only risk is a missed occurrence, which the compiler would catch. No new test is needed. The existing write-memory and write-IO tests should pass unchanged, and a build is the real check.